The start-flow test stops at the rank page. It never covers pressing the game-begin button there, or returning from the Ready page. I want both steps checked, so that a break in entering or leaving the ready state shows up as a test failure.

StartTests already walks from the rank page into BuyCoinView and back. After that return, though, it never touches RankAndReadyTouchView.GameBeginButton or the Ready page's MyReturnButton. I'll extend the test. Clicking GameBeginButton should set SceneManager.isReady. MainView/CoinObject should stay findable, while MainView/ExpObject and MainView/MenuGroup should not be findable. Clicking MyReturnButton should bring SceneManager.SubState back to UIMainSubStatus.Rank and make ExpObject and MenuGroup findable again. Checking through GameObject.Find pins down what the player actually sees, not just internal flags.

The headless host builds the scene without its scene-file layout. So the Ready page probably sits on top of the rank page, and whatever code slides between the two may behave oddly. In GameHost I'll place rankAndReadyTouchView._ReadyView at local position 640, 0, 0, beside the rank page as the scene file has it, and I'll note that in the doc comment. Whether the slide logic really depends on that offset still needs a look.